In the About window, clicking the upgrade button crashes the application with an unhandled exception if the desktop has no handler for the address it opens. It should fail quietly instead, and the failure should be recorded in the error log the same way the Help button's failures are.

CmdUpgrade_Click passes whatever is in CmdUpgrade.Tag straight to Process.Start. That value is set either in the designer or by LoadEvalDetails. On a machine with no registered handler for that kind of address, Process.Start raises, and because nothing in the handler catches it, the exception escapes the click event. Help already handles this case by logging through GObjGlobal.Log_Error, so I want the upgrade button to behave the same way rather than invent a separate path.

I'll use On Error GoTo with an Exit Sub before the label, which matches the form's existing style, instead of a Try/Catch. The log call gets the form name, the method name from reflection, Err.Erl, Err.Number, Err.Description and the Tag value, so the log shows which address failed. A test should set Tag to an address with no handler and check two things: no exception reaches the caller, and one Log_Error entry carries that Tag.